On the profile education page, every successful load of the education entries adds the whole list again below the cards already there, so users see duplicated entries. Each load should show the current entries exactly once, replacing whatever was displayed before.

When `_viewModel.Run(_viewModel.GetApplicantEducationInfos())` succeeds, the page calls `FillEducationInfoList`. That method appends a card to `stack_Educations` for each entry in `ApplicantEducations.ApplicantEducationInfos` and never removes the old ones. The comment above the call even says so. Any reload, such as returning to the page or refreshing after an edit, therefore stacks a second full copy under the first. The fix is to clear `stack_Educations.Children` at the very top of `FillEducationInfoList`, before the empty-list check. Placing it there means an empty result also wipes out stale cards instead of leaving them visible. I would rather clear inside the fill method than at the call site, so any future caller gets the same replace behaviour. I also need to update the comment at the call site.

A failed or skipped load still does nothing: the clear happens only inside the fill path, so the previous cards stay and the add button stays hidden. One open question is whether the add button itself is a child of `stack_Educations`. If it is, clearing would remove it, so I still need to check that. A test should load twice and expect one card per entry. It should also load entries and then an empty list, and expect no cards.